The Equals override on this layout data type compares its reference-typed members with ==. As a result, two instances with equal but separately allocated padding, sizing, count or distribution values count as different. Equality should follow the members' value semantics so that comparisons and hashing-based lookups behave as expected.

Right now Equals chains == across every member. For Padding, ColumnSizing, RowCount, ColumnCount, RowSizing, ColumnDistribution and RowDistribution, == is probably resolved at compile time. Unless those types overload it, the result is a reference comparison. Two objects holding identical edges or sizing settings then compare unequal. Other Ebx types do the same thing in many forms: explicit (object) casts, ReferenceEquals, or a bare == with a comment admitting it may only compare references. I'm fixing them all together. FillMode, ColumnSpacing, RowSpacing, RowDirection and ColumnDirection look like enums or primitives, and their == is already a value comparison, so I leave those alone.

I choose static object.Equals rather than calling a.Equals(b). It handles null on either side, and it dispatches to the member type's own Equals override. That override still needs a check on each member type. The comment says GetHashCode must stay consistent. If GetHashCode hashes these members with their own hashes, equal values should agree; if it uses reference hashes, it has to change too. A test should build two instances with distinct but equal member objects and assert that Equals is true and the hash codes match. It should also cover null members on one or both sides.